The test that asks the server for a level package reward without the package waits on a guessed number of frames after the server logs the request. It can fail when the client reply arrives later than that. It should wait for the reply itself, and its comment should describe only what it checks.

Right now ALevelPackageRewardIsRefusedWithoutThePackage waits until the server log contains "/shop/levelpackagesend". It then runs a fixed 30 frames and assumes the callback passed to SendLevelUpPackage has filled in reply. The server logging the exchange only shows the request was handled. It does not show the client callback has run. If the response takes longer than 30 frames, reply is still null and reply.IsError() throws, so the failure has nothing to do with the behaviour under test.

I'll make the wait condition the thing the assertions actually depend on: FramesUntil reply is non-null, keeping the existing 300-frame limit. The log assertion can stay as it is, because by the time the callback runs the server has already written that line. The comment also says the game shows its error, but nothing checks that, so I'm dropping that claim. The test still pins down the refusal text, the error reply and the unchanged cash.